The config helper class is spelled `SysConfigsSatic`, a misspelling of "Static" that view code has to repeat every time it reads a setting such as the site logo, name or beian number. The class should be spelled `SysConfigsStatic`, and every view that reads settings should use the correct spelling. Pages must still render and the output must not change.

Here in the login view, the compiled code reads three settings through `SysConfigsSatic.ConfigValue`. One is "sys_web_logo", used in the img src attribute. The other two are "sys_web_name" and "sys_web_beian", which go into the footer copyright line through `Write`, and `Write` HTML-encodes them. The misspelling is in the class name itself, so I am renaming the class to `SysConfigsStatic`. Every call site has to follow the rename or the project will not build. I don't want to keep a second class under the old name as an alias. That leaves two names for the same thing and keeps the typo alive.

The call sites are spread widely. Some use the short name, and others use the fully qualified `CYMETIX.DAL.` form, such as RegType, Forgot and the member `_Header`. Some pass the second `true` argument and some don't. Arguments and encoding behaviour stay exactly as they are. The only thing that changes is the identifier. Several views use it, including Register, `_Footer` and WithdrawAccEdit, where the `withdraw_account_type` checks drive `v-show`. I still need to search the whole project for any remaining `SysConfigsSatic` usage. A clean build is the first check. After that, I should confirm that the login page still shows the configured logo and that its footer still shows the encoded site name and beian text.